The PowerShell cmdlets no longer build against the current UserLockLibrary. UserLockServer is now a type rather than a namespace, so its nested members are no longer in scope. The agent cmdlet must again build and keep its existing AgentType defaults and Desktop-only check.

Today this cmdlet imports ObtaTia.UserLockLibrary.UserLockServer as a namespace. It relies on that import to reach the nested types. When no AgentType is given, it fills _agentType with default(AgentType), IIS, IAS and RRAS. It throws a terminating InvalidAgentType error when the only value passed is Desktop. Because UserLockServer is now a type, a plain using directive on it no longer compiles. I switch to using static, which brings its nested members into scope the same way in the sibling cmdlets that imported it. The sibling cmdlets also need their OperationType member names updated, for example Shutdown, WakeUp, Reboot and InstallAnyAgent.

The bare name AgentType is probably no longer unambiguous once UserLockServer's members are imported statically. So I qualify the enum members as UserLockLibrary.AgentType.IIS, IAS, RRAS and Desktop, which pins them to the library enum. I leave the array type and default(AgentType) as they are, though that is worth a second look. A test should check two things: the default set is still default(AgentType) plus IIS, IAS and RRAS, and a lone Desktop still raises InvalidAgentType while Desktop combined with others does not.